The main menu screen no longer builds against the reworked engine. Font and graphics helpers are now reached differently, angle conversion has moved, the Algerian Patience unlock flag is stored as a one-byte bool, and several engine calls have changed their argument lists. The screen needs to compile again and behave as before. There is also a small visible bug: on first show, the title logo picks a random starting image from the number of user logos. With more than two logos it can start on an index that the alternation never handles correctly. It should always start on one of the two images it alternates between.

Most of this screen's code is fine. What breaks it is the engine's reshaped API. Font and Graphics are no longer namespaces. Other files are switching to `using static Engine.Font` and `using static Engine.Graphics`, so this file needs the same change for Font and can drop its Graphics import. Angle conversion through `Utilities.ConvDegreesToRadians` is replaced by a degrees-to-radians constant on `Engine.Math`. I will compute `_logoAng` as `180 * Engine.Math.DegToRad` in both places: the field initialiser and the first-call reset in the starting callback. That drops the double-to-float cast.

The remaining compile failures are at call sites whose signatures have changed. `AddCurrentGame` on the stats, `TurnOnMenuButton`, `_gen.NewGame` and `SpaceGroupOfButtons` now take an extra argument. One other engine check in the starting callback does too. For `SpaceGroupOfButtons`, the other main-window file passes `false, true` where it used to pass nothing. Here the existing `true` stays as the first argument, and I add `false` for the new one. That is my best guess at keeping the current layout, and I should confirm the parameter's meaning in the Window class. The stats call gets `true` as the new argument in all three quit/abandon paths. `TurnOnMenuButton` gets `true`. `NewGame` gets `null` as its new second parameter in both the resume path and the random-deal path. I am inferring that these values match the old behaviour. The defaults each method used to have still need a look.

`SetText2(null)` is now ambiguous, which probably means a second overload with a reference-type parameter exists. Casting to `(string)null` picks the text overload, and the other main-window file does the same in its matching branch. The `AlgerianPatienceUnlocked` field is now a `BoolOneByte`. An implicit conversion from bool exists, but I will write `(BoolOneByte)true` so the storage type is visible where the recommendation code unlocks the variant.

The real behavioural fix is in the logo setup. On the first call, `_logoTexToUse` is currently `Utilities.RandomNumber(_mwin.GetNumUserLogos())`. `UpdateTitleTextButton` flips between images with `1 - n`, so it only alternates properly while the index is 0 or 1. The existing comment already admits this. A start of 2 would flip to -1 and then back to 2. One option is to clamp the user-logo count to two, but that still leans on a count that has nothing to do with the two-image alternation. The alternation is always between the title texture and the text picture. So I will pick from exactly two values with `RandomNumber(2)` and rewrite the comment to name the two choices. This assumes `RandomNumber(n)` returns 0 to n-1, which its use elsewhere suggests but is worth checking.

I will leave the rest of the starting callback alone. `_logoFirstCall` still gates the reset to the first call, and the previous-value array is still zeroed. The dead `Engine.Sound` and `Engine.Dx9` imports and the reworked `Engine.Input` import are handled in other files. Here only the Font and Graphics imports change.

For testing, the main requirement is that the project builds. I would also check one behaviour: over repeated first calls, `_logoTexToUse` is only ever 0 or 1, and after the tick updates it keeps alternating between those two values. A quick manual check should show the player-name button's second line still clears in both layouts. It should also show the top button group still spaces and centres as before, and quitting a game outside tutorials still records it in the stats.